The triggering layer is gaining its own abstract Cue class in the Pro.DO.Triggering namespace. The action collection's serialization code refers to the protobuf Cue by its bare name, which now clashes. The build should compile again with the same serialized output.

The action collection sits in Pro.DO.Triggering and imports Pro.SerializationInterop.RVProtoData. Its Deserialize(Cue data, ApplicationData) and Serialize(Cue data) overloads mean the protobuf message. Deserialize reads data.Actions. Serialize appends to data.Actions in collection order without clearing it. Once an abstract Cue exists in the enclosing namespace, the bare name Cue resolves to the domain type first, since the enclosing namespace wins over a using-imported one. These methods then either stop compiling or bind to the wrong type.

I add an alias, ProtoCue, for Pro.SerializationInterop.RVProtoData.Cue and use it in both signatures. The new Cue file imports the protobuf type under the same alias, so this keeps the naming consistent. Fully qualifying each use would also work, but the alias reads better at two call sites. The method bodies stay as they are, so the serialized output does not change.

Other files in this namespace that say Cue for the message probably need the same treatment and still need a look. A round-trip test through ProtoCue should check that the action order is preserved and that existing entries are not cleared.